Copying a SyntheticNodeTraceRouteRawHopData whose hop data comes from a ping does not produce an identical object. The copy's host name, matched prefix and their hashes can differ from the source's. A copy should equal its source in every field, including these.

In the copy constructor's ping branch, I deep-copy the ping through the PingData copy constructor and assign it via the private Ping setter, so the copy shares no round trip list with the source. By the comment I'm adding, that setter rebuilds or clears _hostName, _matchedPrefix and their DJB2 hashes. I still need to confirm exactly what it derives. Either way, the source may hold values for these that the setter won't reproduce, such as a name or prefix resolved after the ping was set. The copy then diverges from its source.

Changing the setter's behaviour would affect every caller, so I'd rather fix this in the copy constructor. Right after assigning Ping there, I copy the four backing fields straight from copyFrom so they override whatever the setter produced. The non-ping branch already copies fields directly and is untouched. A test should set a host name and prefix on a ping-based instance, copy it, and check that the names and hashes match the source.